The Easy3D .NET wrappers, E3DObjectExtractor among them, never release the GC handle that links each wrapper to its native object. Long-running programs that create and drop many wrappers, or hit constructor failures, slowly pile up handles. Separately, when native code destroys an object that a wrapper holds without owning it (the Unmanaged policy), the lifecycle callback fails a check and returns an error. Native code is allowed to destroy such an object. The wrapper should free its handle whenever its life ends, and should quietly become unbound when an object it does not own is destroyed.

Each wrapper allocates `_gcHandle` and passes it to native code through SetExternalObject, so the native object can find its wrapper again. The finalizer switches on `_memoryPolicy` (Unbound, Managed, owned, Unmanaged) and does per-policy cleanup, but no branch frees `_gcHandle`. The constructors' catch blocks call `GC.SuppressFinalize(this)` and rethrow, so a failed construction never reaches the finalizer either, and its handle is lost outright. The Destruction case of the lifecycle callback runs `CheckHelpers.Check(false, ...)` for every policy, Unmanaged included. That is wrong for Unmanaged: such a wrapper never owned the native object, so native destruction of it is an ordinary event, not a broken invariant.

For the handle, I'll free it in one place at the end of the finalizer, after the switch, rather than in each branch. One spot covers every policy, including Unbound, and a later policy can't forget it. I'll take `objectAssignerLock` around the free, because that lock probably guards code that resolves a wrapper from its handle or assigns one. Freeing outside it could race with a callback or lookup that is converting the handle back to an object. In the constructor catch blocks the finalizer is suppressed, so the handle has to be freed right there, before `SuppressFinalize`. Every free checks `IsAllocated` first, so a path that has already freed it, or never allocated it, can't double-free.

For Unmanaged destruction, I'll log at debug level, set the policy to Unbound and zero `_internalValue`, and not fail a check. I'm deliberately not freeing the handle inside the callback. The wrapper object is still alive and may still be referenced, and the finalizer will free the handle later under the lock anyway. After this the wrapper goes through the Unbound finalizer branch. In at least some classes that branch checks both a zero pointer and a null parent, so I still need to look at whether an Unmanaged wrapper can carry a parent that would trip that check once it is unbound. The comments on the Destruction case and on the SetExternalObject failure path need updating too, so they no longer say the Unbound finalizer releases nothing or that every policy fails.

The same pattern repeats across the other wrapper classes: EDepthMap32f, ECalibrationModel, E3DMatcher and more. Each needs the same three edits: the Unmanaged Destruction case, the constructor catch, and the finalizer tail. Their formatting differs, so I'll apply the edits class by class and not assume one shape.

A test should show that native destruction of an object held by an Unmanaged wrapper no longer reports a check failure, and that the wrapper then reads as Unbound with a zero pointer. A second test should create and release many wrappers, forcing collection and finalization, and confirm the handle count stays flat. A third should drive a constructor into failure repeatedly and confirm it leaks no handles. It should also confirm that the wrapper that was never bound finalizes cleanly.